The window and camera sizing code is cluttered with redundant casts and needless two-step variable declarations, which makes the scaling math harder to read and review. It should be tidied so it reads plainly while keeping exactly the same viewport, orthographic size and screen-mesh results.

In `Window`, both viewport helpers declare `Rect viewRect;` and assign `new Rect()` on the next line. `deviceSize` also casts `Screen.width` and `Screen.height` to float before building a `Vector2`, even though the int-to-float conversion is implicit there. In `ResizedCamera`, the generic `AddComponent<T>` and `GetComponent<T>` calls are followed by `as MeshRenderer` or `as MeshFilter`, which does nothing because they already return the typed component. I plan to merge the declarations, drop those casts, and remove the `as Material` on the screen material load, which is probably redundant if `Load()` already returns a Material. I am cleaning the code, not reworking the sizing logic.

The one risk is the arithmetic casts. Dropping the cast from `displayRatio.x = (float)Window.resolution.x / textureWidth` only keeps float division if `Window.resolution` holds floats. It probably does, since the code already uses `resolution.y / 2f` and divides `resolution.x / resolution.y` uncast in a float comparison, but I still need to confirm its type. In the aspect comparison I keep one float cast on `Screen.width` so `Screen.width / Screen.height` is not integer division. A test should check that a 320-wide window on a 640-wide texture still gives a ratio of 0.5, and that the letterbox rects are unchanged.